Purchases classes (receptions, supplier invoices, purchase vouchers) and the weighbridge tables run their SQL through a separate helper that repeats what the shared per-company data class already does. Folding them onto that one shared class keeps a single place for statement handling and key numbering.

The shared class already runs parameterised statements inside the caller's transaction or on its own connection, and has scalar reads and converters such as A_ENTERO, A_FECHA, A_TEXTO, A_DECIMAL and A_BOOLEANO. The purchases classes call the same operations under mComprasDatos, so the two helpers probably duplicate each other. Repointing oCOMPRAS_RECEPCION, oCOMPRAS_FACTURAS and oVALES_COMPRA to mDatosSQL is mostly a rename. What those tables also need is the next record number for a company. Rather than have each class write its own MAX query, I put it next to CREAR. It takes the caller's transaction and filters on REGISTRO_CUIT, so other companies' rows never count. The header comment should now name purchases and weighbridge too.

Edge cases: MAX over no rows gives NULL, and I expect A_ENTERO to turn that into 0, so the first key is 1. Gaps are not reused, because it is always the highest plus one. The table and column names are joined into the query text, so callers must pass fixed names. Before dropping mComprasDatos I still need to check that no caller is left on it. A test should pin down 1 for a company with no rows, the maximum plus one for one with rows, and that rows of another REGISTRO_CUIT are ignored.